When I clean a dirty spot, the patch written into the full-size image does not land where I clicked. It sits up and to the left of the block painted in the view. The saved image should be cleaned at the same spot the preview shows.

In cleanDirtyArea, the view gets a 5x5 block painted around the clamped point. The full image uses a different offset: it writes to imageP plus x minus 4 and imageP plus y minus 4. Assuming x and y run 0..4, that covers -4..0 from the mapped point, so the image block is shifted up and left of the view block. The doc comment already says the two are not centred on the same pixel. Changing the offset to minus 2 gives -2..+2, which centres the image block on the mapped point like the view block. I prefer that to moving the view block, because the view is what the user sees and aims with.

The clamping stays as it is. It only protects the top and left edges. A write past the right or bottom edge still throws, gets caught, and is not counted. With the new centring, up to two rows or columns near those edges can now overflow, where before none could, so the count of successful writes near the edges changes. A test should check, for a point in the interior, that exactly the 5x5 pixels centred on the mapped point are painted. It should also check the written count at a right or bottom edge. I also rewrite the doc comment to describe the new, matching offset.